The frame length of 1/60 s and the loop that waits a number of seconds in whole frames are written out twice: once in the job tests and once in the interactive console driver. They can drift apart. The tests and the console should step time in exactly the same way, so a script that passes in one behaves the same in the other.

Today JobTests has its own Frame constant of 1/60f, and a Wait that runs Engine.RunFrame a rounded seconds/Frame number of times. The console program has its own lowercase frame constant and the same loop inline under its "wait" command. It also passes frame to RunFrame after the first load and after each message it sends. Both already call into MenuScene for Load, Find and Screen, so MenuScene is the natural shared place for the frame length and the wait loop. A new helper class would only add a third spot.

I'll move the constant and the loop into MenuScene as public members. Then JobTests' Frame just points at MenuScene's constant, and its Wait forwards to the shared one. The console uses them for the wait command and for every single-frame step. Behaviour must not change: the rounding via Math.Round stays, so a wait that rounds to zero frames runs none. The existing job tests already exercise Wait and should pass as before.